Round-scoped attribute modifiers get their duration as bare magic numbers: 1 for "this round only" and -1 for "lasts indefinitely". Call sites are hard to read and easy to get wrong. Every ability should state the duration by a clear, shared name, and behaviour must stay the same.

This active ability adds two round-type modifiers in its cast. One goes on PhysicalDamage with GetCurrentAttackFactor(), the other on PhysicalDamageTaken with _damageTakenFactor. Both pass a literal 1 as the third AttributeModifier argument. Many dice and entity abilities do the same with 1, and a few pass -1, either to AttributeModifier or to ModifyAttack. One comment even admits the -1 "is passed as-is; its meaning is set by ModifyAttack". I want named values in the Ability.Passive namespace's Modifier type: CurrentRound for 1 and Persistent for -1. Each file then needs a using for RensaNix.SyreTia.Ability.Passive.

The named values have to equal the old literals exactly. I could add an overload or enum parameter instead, but that would change AttributeModifier and ModifyAttack signatures everywhere. Shared constants are lighter. I also have to map each -1 to Persistent and never to CurrentRound, and update the comment that quotes -1. A test should check that the constants equal 1 and -1, and that a CurrentRound modifier still expires after one round.